The gift Prompt that opens when the countdown reaches zero, or during a level, never actually gives its role. Players see gift 10, 11 or 12 but never receive role 4, 8 or 12, so the Character screen keeps asking for the same gift. Separately, pressing a level button on the ChooseLV screen does nothing. Claiming a gift should give its role for good, and the Character screen should stop asking once the role is owned. An unlocked level should start and be remembered for the next start, while a locked one stays inert. The command-line runner must also be able to press a named level button.

Right now PromptCtrl holds only static fields: GiftID, RoleID and ShowNum. The Prompt screen opens with the right GiftID, but nothing writes the role to PlayerPrefs. The countdown test shows this. After the zero-time Prompt is closed, it resets GiftID to 0 and opens Character, and the Prompt comes back with GiftID 10, because role 4 is still not owned. The role tests in the other test class cover this over by calling PlayerPrefs.SetString("Role12", "1") by hand. ChooseLVCtrl is the same kind of thing: it has a static CurrentLV and no handler for the level buttons, so their ChooseLV message goes nowhere.

For the gift, I give the role at the moment the Prompt becomes visible, in OnEnable on PromptCtrl. Whatever set GiftID before opening the screen, whether the countdown, the Character screen or the in-level gift trigger, then gets the same result, and I don't have to change each caller. Gifts 10, 11 and 12 map to roles 4, 8 and 12, which is (GiftID − 9) × 4. I write "Role<id>" as "1" and fire GameEventManager.TriggerCheckRoleLock(id) so that open lock icons refresh. Any other GiftID, including 0, does nothing. One point to check: OnEnable only gives the right role if GiftID is set before the screen is activated. The existing tests assert GiftID right after the screen opens, so it probably is.

For levels, ChooseLV receives the pressed tk2dUIItem and reads the level number from its name after the "LV" prefix. A level is open when UnLockNum is at least the level number minus one, so level 1 is always open. An open level sets CurrentLV, stores it as "CurrentLv" and changes to Adventure. A locked level changes nothing: no scene change, no stored value, and CurrentLV untouched. The name parsing assumes every level button is named "LV<n>". That needs a quick look at the button names, since a name that is not two characters followed by a number would throw.

Other pieces have to move with this. GameScene must attach PromptCtrl to the Prompt screen and ChooseLVCtrl to the ChooseLV screen, or the tests never reach the new code. The runner's "send" command needs an optional fourth word. When it is given, the runner builds a throwaway GameObject with that name and a tk2dUIItem, passes the item as the argument the way a pressed button would, then destroys it. The usage message and header comment change to match. The role tests stop setting Role12 themselves and instead assert that Role8 and Role12 were given by the prompt.

The countdown tests have to pin down the new behaviour. At zero with Character below, the Prompt shows gift 10 and Role4 becomes "1". After closing it, opening Character leaves the scene list as Adventure then Character, with no Prompt. In the theory, Role4 exists only in the case where the Prompt actually opened. Opening Character afterwards goes straight to Character in that case. In the Adventure-only case it shows the Prompt, which then gives role 4, so both cases end with Role4 set.

For levels, the test opens ChooseLV and presses LV2 with UnLockNum unset. CurrentLV should stay 1, "CurrentLv" should stay absent and ChooseLV should stay current. After UnLockNum is set to 1, the same press should give CurrentLV 2 and a stored 2. The scene list should be just Adventure, and the main player should be at the level-2 start position. I let 1.5 s of frames run after each press, since the switch to Adventure is probably not immediate.